The UI code casts values that already have the target type, such as approval-template and measure-unit lookup dictionaries, control references and display text. These casts add noise and wrongly suggest a possible runtime failure. They should go, and every screen and grid must behave exactly as before.

In the approval pattern range setup, I build `templateDic` by pairing `ApprovalPatternRange.FieldsName.WtmCode` with the result of `new ApprovationSboService().GetApprovalTemplatesDic()`, cast explicitly to `Dictionary<object, string>`. The cast only makes sense if the method returns something broader. I think it is an identity cast, but I need to confirm that `GetApprovalTemplatesDic` is declared to return `Dictionary<object, string>` or changes to do so. If it returns an interface or a base type, dropping the cast breaks the build. In that case the service signature has to change as well, and other callers of it need checking.

The same cleanup covers the `GetUnits` lookups, `FillValuesBy`, `SetLinkedButton`, `ChooseFromListHelper` and `_bind.Add` calls in other files. Removing an identity cast changes nothing at runtime. The `KeyValuePair` and the `GridViewEditable<ApprovalPatternRange>` constructor get the same object as before. A clean build is the main check. A test should still pin down that the WtmCode column in the range grid shows template descriptions.